The data layer still relies on the old NHibernate.Expression namespace, which the NHibernate version we are moving to has replaced with NHibernate.Criterion. As a result the DAO contract and the code around it need updating. Callers of LoadEntityListWithCriteria should also be able to pass any criterion, not only a simple property comparison.

The DAO interface imports NHibernate.Expression, and LoadEntityListWithCriteria takes a SimpleExpression. That type only covers a single property-to-value comparison, such as an equality, so combined restrictions like conjunctions, disjunctions or null checks cannot be passed. In the NHibernate version we are moving to, these types live in NHibernate.Criterion. I switch the using to NHibernate.Criterion and widen the parameter to ICriterion. SimpleExpression implements ICriterion there, so existing callers that pass one still compile. Keeping SimpleExpression under the new namespace would work but leaves the needless restriction in place.

The same namespace swap is needed in the entity and security files that imported NHibernate.Expression. Some of those files also carry now-unused DAO usings that can go. Every class implementing this interface must change its signature to ICriterion, and I still need to check those implementations. A test should load a list using a compound criterion, for example a conjunction, and also confirm that a plain equality still returns the same rows.